The intro cutscene test never checks that music plays. In the host, the "Music" object gets an AudioSource with no clip, so the music never actually starts. The cutscene should play a theme at the volume set in the options, and the intro test should confirm both.

Today the host scene setup creates a "Music" GameObject with a bare AudioSource plus ArCutsceneMusic. With no clip assigned, nothing really plays, and nothing can be observed to play. The intro test walks through the scenes and the loading screen but never looks at audio. To test music behaviour, the host first has to give the source a real clip. I'll create a generated one-minute stereo AudioClip called "Cutscene Theme" and assign it where the AudioSource is added. I'm doing it there rather than in each test because every cutscene test probably wants the same music.

In IntroPlaysItsScenesThenLoadsTheTutorial, I'll set ArOptions.musicVolume to 0.4 before Start. That makes a volume coming from the options distinguishable from the default of 1. After the first second I'll find "Music" and assert that isPlaying is true and that volume is exactly 0.4. ArOptions.musicVolume is static, so I'll reset it to 1 straight away, before the rest of the test runs. Otherwise it could leak into later tests. A failing assertion would skip that reset, so moving it to a teardown is probably safer.